The selection tests restore the beacon type and saved model after each test, but the values they restore are read too early. If this class runs before the program has started, it puts back the pre-start type (-1), and later classes that share the program then break. Results should not depend on which class happens to run first.

Right now SeleccionTests reads mvarTipoBaliza and MySettings.frmSeleccion_Modelo in field initializers. These run when xunit constructs the class, and that can happen before anything has brought the program up. If this class is first in a run, tipoAntes captures the pre-start type, which is -1. Dispose then restores that value after each test, and the single program shared by all test classes is left with no valid beacon type.

The fix is to do the capture in a constructor that first calls Programa() and only then reads both values, so they always reflect a started program. I'm not trying to rely on some other class running first. I'm pinning class order by name with a collection orderer in the assembly setup, so a failure that depends on order shows up the same way on every run and every machine. A test should check that after SeleccionTests runs alone, mvarTipoBaliza is not -1.